When an NPC's character instance is hidden and then shown again, its birth effects do not come back. Hiding destroys them and clears the target as intended, but on re-activation the NPC stays without its effects for the rest of its life. The effects should be re-created when the NPC becomes visible again after being hidden, and showing an NPC that was never hidden should not create duplicate effects.

Right now `ActiveCharacterInstance` does anything with effects only when `_birthEffectList` is non-null and non-empty. On deactivation it destroys every attached fx, clears the list so nothing is destroyed twice, and calls `TargetManager.ClearTarget`. The clear is the cause of the bug: on the next `ActiveCharacterInstance(true)` the list is empty, the guard fails, and the loop that re-attaches `npcPrototype.birthEffectList` never runs. Using list emptiness as the sign of whether to re-create cannot work, because after a hide the list is always empty.

I'll keep separate state, a boolean set when a hide actually destroys effects and cleared once they are re-created. Activation then depends only on that flag, and deactivation keeps its non-empty guard. Taking out the guard and always re-creating on activate would duplicate effects whenever activate runs on an NPC that is already showing them. With the flag, activating without a prior hide is a no-op. A second deactivate finds the list empty and does nothing, so the flag stays true and one later activate re-creates once. An NPC that never recorded birth effects never sets the flag, so it gets none. The base call stays at the end. A test should check that a hide followed by a show attaches exactly one fx per prototype birth effect, that show without hide adds nothing, and that repeated hides followed by one show create each effect only once.